When the harpoon shot in CShootArpon fires without a target descriptor, the impact test is still run with a null target, so the shot can misbehave. A shot with no target should simply proceed, and the impact test should run once, only when a target is given.

Right now the method calls ArmaUtil.ArmaUtil_TestImpacto_Dummy inside the null check on pDescriptorPosTarget and throws the result away. It then calls it again in the if condition, this time unconditionally, even when pDescriptorPosTarget is null. So a targeted shot runs the test twice, and an untargeted shot still hands null to it. How that helper handles null still needs a look; it probably either fails or returns false, and either way the untargeted shot would not set up its origin info the way it should.

I'll hold the result in a local boolean that defaults to true. It only gets overwritten by the test when a target exists, and the branch uses that boolean. I'm not just wrapping the second call with a null check, because that would still run the test twice. A test should check two things: a null target reaches the origin setup with m_InfoOrigen and m_pBicho, and a non-null target still follows the helper's result.